LibraryRecord keeps a public drawing_index field that claims to record which drawing the pictures were last built for. It holds the index of a single picture and is probably not read anywhere. It should go away so the class no longer carries a misleading piece of state.

LibraryRecord has a public drawing_index field. Its comment says it holds "the drawing the pictures were last built for". The only write I know of sits in the picture-building function. After it creates pictures(index) and clears it to the shape colour, it stores its drawing_index argument into Me.drawing_index. It then bumps Select_All.scan_lines_written and returns True. Because pictures is an array with one bitmap per index, one integer can only describe the most recent call. It says nothing about the whole set, so any reader would be misled.

I plan to drop the field and that assignment rather than turn it into a per-picture array. Nothing seems to need the value, and the function still gets drawing_index as a parameter whenever it needs it. Before deleting, I still have to search the whole project for reads of .drawing_index on LibraryRecord, including in other modules. Any reader found has to change with this. A build that compiles cleanly, plus a check that the pictures render the same as before, should be enough to confirm it.